The OneDrive and Google Drive test classes each define the same private helper. It writes a string to a uniquely named temp file under the test's settings folder and returns the path. Keeping two identical copies means any fix or tweak has to be made twice, and the copies can drift apart. There should be one helper for writing local test files that both test classes use.

Right now `OneDriveTests` and `GDriveTests` each have a private instance method `LocalFile(string content)`. Each one combines its class's `settings` field with a new GUID, writes the content with `File.WriteAllText`, and returns the path. The bodies match exactly. The only hidden input is the instance field `settings`. That field is what keeps the helper from being shared, because a static method can't reach another class's field.

I'll keep the helper in `OneDriveTests`, make it `internal static`, and give it an explicit `folder` parameter in front of the content. Each caller then passes its own `settings`. That keeps each class writing into its own folder, so GDrive files don't end up in the OneDrive directory. I could move the helper into a new shared utility class instead. That would be the tidier home, but it adds a file for a three-line method. Calling `OneDriveTests.LocalFile` from `GDriveTests` is a bit odd but acceptable for now. After that, `GDriveTests` drops its copy. Every call site in both classes needs the extra argument: the upload/list, update and delete tests in GDrive, and the upload and update tests in OneDrive. No new test is needed. The existing checksum assertions, `Sha1` and `Md5` of the written content, already confirm that the helper still writes exactly what it is given.